When a solution with a MAX panel is saved and then reopened, event priorities that were edited for that panel come back as the defaults. This happens when opening from the default database and also from the solution's own file. Edited priorities should survive save and reopen, because otherwise user configuration is silently lost.

When a node is loaded, the code saves the model ID and the FPMCPU_present flag. It then calls AnchiseGeneral.inizailizzaNodoForDB, which, going by the comment I'm adding, resets the node's event priorities to the defaults. After that the code restores FPMCPU_present and, when IAS is on, calls Load_NODECFG. Nothing afterwards reads ActiveEvtPriority back from the panel record, so the user's edits are overwritten. The simplest fix is to call LoadPanelPrg(..., 0) again right after the reset, using the same connection. That re-reads the panel record so the stored priorities win. I could instead preserve the priorities the way FPMCPU_present is preserved. But the values on disk are the source of truth, and re-reading covers any other panel fields the reset also clobbers.

The same reset-then-restore sequence exists in another loader, the Lan/Nodo path using dbCon, and it needs the same re-read. The MAX UI test should cover this. It moves an event row in FormEventPriority and checks that its priority becomes 11. Then it saves, opens the default database, saves again, and reopens from the solution's own file. It asserts that NOME_FILE is id + "_SOLUTION" and that ActiveEvtPriority equals the edited array both times.